In `CheckDailyAllMission`, the local flag that decides whether to raise the daily mission notification is called `hasDatalineData`. That name does not say what it tracks, and it reads as if it were about data loading. Anyone changing the notification logic has to trace every branch to learn what it means. I want the flag renamed so that it plainly says "at least one daily mission completed during this check". Behaviour must stay exactly as it is, so this is a readability cleanup only.

`CheckDailyAllMission` fetches the list for `DAILY_MISSION` and walks each mission that is not yet complete. For each one it calls `UpdateProgress` with the matching `PlayerInfo.Singleton` daily counter. The counters cover armor, pet and skill upgrades, enemy and boss kills, and diamonds consumed. Whenever `UpdateProgress` returns true, a local boolean is set. After the loop, if that boolean is true, it calls `SetNotification(DAILY_MISSION, true)`. The boolean only ever records that some mission's update returned true, and that most likely means the mission just became complete. I should confirm that against `UpdateProgress` before committing to the new meaning. The current name, `hasDatalineData`, has no clear link to any of this. That mismatch is the whole problem.

I'm renaming the flag to `anyCompleted` and touching nothing else. That means its declaration, the six assignments inside the per-type branches, and the final `if`. I considered a larger restructuring, such as mapping mission types to counters so there is a single assignment site. It would be tidier, but it changes the shape of the method, and it doesn't belong in a naming fix. The existing comment about the notification only ever being set stays accurate, so it needs no edit. The variable is local, so no other code depends on it.

Because the behaviour is unchanged, any test only needs to confirm that nothing moved. The notification should be set when at least one incomplete daily mission's update returns true. It should be left untouched when none does, including when every mission is already complete.